The export result type (success flag plus message) is defined inside the Markdown folder exporter's file, even though other export code also relies on it. It should live on its own so the exporter file holds only the exporter and other exporters can share the type cleanly.

Right now this file opens the WelreLio.Desktop.DataExport namespace twice. The first block holds ExportResult, a sealed class with read-only Succeeded and Message properties, a private constructor, and the static Success and Failure factories. The second block holds MarkdownFolderExporter, which implements IBrainDataExporter. Keeping a shared result type buried in one exporter's file is awkward, and the doubled namespace block only exists because of it.

I'll move ExportResult into a file of its own in the same namespace and leave this file with just the exporter. Because the namespace stays the same, callers should not need to change. The exporter in WelreLio.Desktop.Export is already getting using directives for WelreLio.Desktop.DataExport and WelreLio.Core.Model.Data, probably so it can reach these types. A build is enough to check the move. A small test could also confirm that Success and Failure set Succeeded and Message as expected.